The options test for toggles, language and reset builds its state by hand. It sets PopupManager's current popup and secondary popup fields directly and starts the menu music itself. Because of that it never checks that the title screen really opens the Options and Select Language popups, or that the menu theme is already playing when the scene starts. The test should reach those states the way a player does, through the title screen's buttons, and should confirm that the menu music is playing on its own.

The test currently assigns PopupManager.instance.currentPopup = Options and currentSecondaryPopup = None. It then calls BPRSoundManager.instance.PlayMusic with MENU_THEME_MUSIC. Later it sets currentSecondaryPopup = SelectLanguage before clicking the English button. None of this goes through the code a player uses. A regression in how the title-screen buttons open popups, or in the startup music, would not be caught. The toggle and language assertions would pass against a state the game may never actually reach.

My plan is to create two GameObjects in the setup callback, one with TitleScreenOptionsButtonBehavior and one with TitleScreenSelectLanguageButtonBehavior. I'll open the popups with SetupHost.Click on them. I'm choosing Click over UICamera.Notify(..., "OnClick") here to go through the host's click path, though I still need to check how the two differ. The options and languages panels have to start inactive, so the buttons actually do the activating and the test isn't seeing them already on from setup. I'll set them inactive after registering them with PopupCollection. For music, instead of forcing PlayMusic, I'll assert that SoundManager.GetCurrentSong().name equals MENU_THEME_MUSIC right after setup. I should check that GetCurrentSong is non-null at that point. That depends on the scene's startup code, which I still need to look at.

The test now pins down three things. The menu theme plays without being asked. Clicking the options button puts things in the state where the music and sound toggles and reset behave as before. Clicking the select-language button lets the English choice update OptionsManager.language and Localization.language. The rest of the test's assertions stay as they are.